Our custom quantities, such as Compressibility, Dip, Enthalpy, ChronoStratigraphy, Displacement and FractureWidth, no longer build against the UnitsNet version we are moving to. That version changes how quantity and unit metadata are described and adds members to IQuantity that every quantity must implement. Each custom quantity needs to compile against the new library, give each unit a plural name, and take part in non-generic value access and tolerance-based equality just like the built-in quantities. Callers who work only with IQuantity should keep working without special cases for our types.

Right now Compressibility builds its QuantityInfo from UnitInfo entries that pass only the enum value and BaseUnits.Undefined, and it passes QuantityType.Undefined as the last argument to the QuantityInfo constructor. The struct exposes the unit to IQuantity as a boxed Enum and has a non-generic As(Enum) that throws ArgumentException for a unit of the wrong type. It has nothing for the IQuantity members the new UnitsNet requires: a Value typed as QuantityValue, and Equals(IQuantity other, IQuantity tolerance).

The cause is the library upgrade, not a bug in our arithmetic. QuantityType is no longer an argument to QuantityInfo, so I drop it. UnitInfo now needs a plural name, so each unit gets one: PerBars, PerKilopascals, PerPascals, and for the compound units the force word is pluralized, as in PerPoundForcesPerSquareInch. I will use the same naming pattern across the other quantities, for example Feet, Inches and Radians, so lookups by plural name behave the same way everywhere. For the Value member I add an explicit interface implementation that returns _value and rely on the implicit conversion from double. The public double Value stays as it is, so existing callers keep their type.

For tolerance equality I could convert both sides to the base unit, but the struct already has As(unit). Converting the other quantity and the tolerance into this instance's Unit and comparing the absolute difference with <= is shorter and matches how As is already used. If other or tolerance is not a Compressibility, the method returns false rather than throwing, which differs from the throwing As(Enum); I think that fits an equality check better. I make it an explicit interface implementation so it does not clash with the existing Equals overloads. Note that a negative tolerance will never match.

The same edits go into every custom quantity: Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth, and probably others that still need a look. Tests should check that Info.UnitInfos carry the expected plural names. They should check that IQuantity.Value equals the double Value, and that Equals through IQuantity returns true inside a tolerance and false outside it. They should also cover a tolerance given in a different unit than the instance, and a mismatched quantity type returning false.